When PDPost.exe runs from a folder that doesn't hold the companion app named in AppToRun, the printed file never reaches the watch folder. Starting the companion app should be best-effort: the print job must still be moved even if the companion app can't be launched.

Right now, once the mutex wait ends, frmMain calls Shell on AppToRun, resolved beside the executing assembly, but only if WaitOK is true. After that it makes sure the target folder exists and moves the file. A timeout already skips the launch and the file is still moved. A missing companion app is different: Shell throws FileNotFoundException, so the code after it never runs, the folder isn't created, and the file isn't moved. Printing from a folder without PrintDesktop.exe would show this.

I'll wrap the Shell call in a Try and catch only FileNotFoundException. That leaves every other exception behaving as it does now. I'd rather not check File.Exists first, because it can race with the launch, and it leaves the rule unclear if the name resolves some other way. I'll update the comment to say the file is also moved when AppToRun can't be started. A test should run PDPost.exe from a folder holding only the exe and its config. It should check that the watch folder gets exactly one renamed file with the same contents, and that the spool folder ends up empty.